Asking the gateway for the Windows Active Directory user list with an administrator name and a domain but no administrator password should be refused with one plain message. That message should tell the caller that the name, password and domain are all required. The test suite should lock this in so the refusal and its wording don't drift.

The existing test already checks how the utility gateway handles a request without an origin. It asserts that no "syntax error" or "Message …" text leaks into the process details, and that the USER_MSTR row count is unchanged. I'm extending that same test to the directory user list. I build a request through TestSession.Request with ADMIN_USER_NAME "administrator" and DOMAIN_NAME "corp.example", leave the password out, and pass it to GateWay.CUtility().GetWindowsActiveDirectoryUserList.

I join every error across all ProcessDetails with " | " and compare the result exactly to "The directory administrator's name, password and domain name are required." An exact match does two jobs. It confirms that exactly one error comes back. It also confirms that no raw exception text or lookup-code message is added alongside it.

I still need to look at whether the gateway method already validates the missing password this way, or whether it tries to contact the directory first and fails with some other text. If it does, this test will expose that.